When a linear drive keeps coasting on momentum after release, it moves the object and sends network updates, but it never fires the threshold events that a received value would fire. Momentum drift should apply its value exactly as a network-received value is applied, so listeners stay consistent.

Right now the momentum branch in the update runs only when maintainMomemntum is set and mappingChangeRate is non-zero, and it stops early if networkScript.networkBusy is set. It advances linearMapping.value and updates prevSyncedMapping when it syncs. After that it only does the repositioning inline: if repositionGameObject is set, it lerps transform.position between startPosition and endPosition. The comment states plainly that drift never fires the threshold events. That means a drive that coasts past a threshold only triggers listeners on peers that receive the value, and never on the client doing the drifting.

I want the drift to go through one shared routine, RefreshLinearMapping, which applies a value the same way a received one is applied, including repositioning and threshold events. I don't want to copy the event logic into the momentum branch. The other path that applies values probably needs to call the same routine too, and that needs checking. A test should show that drifting across a threshold fires the event once, and that a busy network still stops the drift.